The MaskedEdit control works, but parts of its code are hard to read. Context-menu handling compares against bare numbers like 16908322 with no hint of what they mean. Platform-version checks cast the SDK level to an int and compare it with 19 or 21. There are also leftover detours: arrays built just to index one character, throwaway locals, and ToString calls on values that are already strings. I want the code to say what it means, with behaviour exactly as it is today, so that later fixes to cut/copy/paste, focus and password masking are easier to review.

Today OnTextContextMenuItem decides routing with raw resource ids. Anything other than 16908322 goes to the base handler when CutCopyMaskFormat is IncludePromptAndLiterals, and 16908319 always does. The switch then handles 16908320 and 16908321 together and 16908322 on its own. Even the doc comment repeats the numbers, so a reader has to already know that these are the platform's paste, select-all, cut and copy ids. The same kind of opacity shows up in the version checks. The code casts Build.VERSION.SdkInt to int and compares it with 21 in the touch handler, the focus code and AddorRemoveClearButtonToView, and with 19 where the background drawable is set.

The simplest fix is to use the named platform values. For the menu ids that means Android.Resource.Id.Paste, SelectAll, Cut and Copy. For versions it means comparing SdkInt directly against BuildVersionCodes.Lollipop and BuildVersionCodes.Kitkat. Wrapping the numbers in my own private constants would also add names, but it would duplicate what the platform bindings already provide and could drift from them. The one thing I still need to confirm is that the binding's resource ids are compile-time constants, because they have to work as case labels. I also want them to equal the literals they replace, so that routing stays exactly the same. The rewritten condition keeps its shape of A && B || C, so the precedence is unchanged.

In the same method, the early return currently assigns to selectedMenuItem and then returns that result at once. The assignment does nothing useful, so returning base.OnTextContextMenuItem(id) directly is equivalent. I leave the doc comment's meaning alone and only swap the numbers for the names.

The other cleanups are local and preserve behaviour. In the password runnable and the typed-text insert, maskedText.ToCharArray()[CharPosition] and typedString.ToCharArray()[CharPosition] build a whole array just to read one character. Indexing the string directly gives the same char without the allocation, and the existing bounds checks stay where they are. Value appears to be a string, so Value?.ToString() becomes Value and Value.ToString()!.Length becomes Value.Length. A null Value still gives null for typedString and 0 for lastCharIndex. A few locals go away: maskText in the regex prompt-char loop, decreasingvalue in the backspace loop, and the temporary in GetCloseButtonDrawable. The redundant (int)0 cast in the hint typeface lookup becomes a plain 0. GetDrawable returns a nullable drawable while the method is declared non-nullable. That mismatch exists with or without the local, so I am not trying to resolve it here.

Edge cases to keep in mind: the backspace loop still runs from len down to -1 and passes i + 1 and i, the same as before. The password runnable still checks CharPosition against maskedText.Length - 1 before indexing. Because only the spelling of the comparisons changes, the version gates still select the same branches on every API level.

For tests, I want context-menu coverage that pins the current routing. With IncludePromptAndLiterals, cut, copy and select-all should reach the base handler, and paste should go through the custom clipboard path. With other formats, cut and copy should put the helper's formatted content on the clipboard. On the password side, typed characters should still be replaced by PasswordChar after rendering, and lastCharIndex and typedString should come out the same for null and non-null Value. If the test setup can vary the SDK level, the clear-button and soft-keyboard branches should be checked on both sides of the Lollipop threshold.